The serial receive handlers in our meter forms hand every decoded frame to the UI with a call that blocks until the UI thread has finished updating the labels. While the UI is busy, or while the form or port is closing, the serial thread sits waiting, and the app can stall or hang. The same handlers also start and stop the form's receive timer straight from the serial thread. I want receiving to carry on no matter what the UI is doing. Each frame must still show its own values, and every control and timer must be touched only on the UI thread.

DataReceived runs on a worker thread. It builds frames in Com_dataframe byte by byte, watching for the two header bytes of prefixA55AH. On each header byte it enables, stops and restarts ComRcvTimer. When Com_fillidx reaches framelength it stops the timer and runs CRC_8.CRC8 over the frame. If the result is 0 it switches on the length: 0xF, 0x1D, 0x11, 0x35, 0x29 or 0x41. Each case calls this.Invoke with a delegate that runs BytesTOStruct on Com_dataframe at offset 4 and fills labels. The comment there explains the reason for Invoke. Because it blocks, Com_dataframe cannot be overwritten while the delegate reads it.

That blocking call is the problem. The serial thread waits on the UI thread for every frame. When the UI is slow, or is itself waiting on the port, for example while closing, the two threads can end up waiting on each other. The timer calls are a second fault. ComRcvTimer is a form timer, and it is driven straight from the worker thread, where it does not belong.

I plan to route everything that touches the form through MenuForm.PostToUi(this, delegate), which queues the work on the UI thread and returns at once. This covers the label updates and also the timer start, stop and enable calls. The obvious shortcut would be this.BeginInvoke in place of this.Invoke. But the same pattern appears in several forms, and the other receive handlers get the same treatment. A single shared helper gives me one place to handle the form being disposed or its handle being gone when a post arrives. That part of PostToUi still needs a look. I want it to drop the work quietly rather than throw on the serial thread.

Once the call no longer waits, the buffer problem described in the old comment becomes real. The next frame can start filling Com_dataframe before the queued delegate runs. So right after the CRC check passes, I clone the buffer into a local frame, and each case passes frame to BytesTOStruct. The offset of 4 and the struct types stay as they are, so the decoding itself does not change. I am cloning the whole array rather than slicing it, which keeps the offsets identical. I also rewrite the comment on the 0xF case so it no longer claims the call blocks.

There are timing edge cases to think through. The timer start queued on a header byte and the stop queued at frame end should probably run in the order they were posted, so the stop still wins. The start now happens when the UI thread gets to it rather than on the instant the byte arrives. The window described in the existing comment, one ComRcvTimer interval from the second header byte, is therefore measured from slightly later. If the UI is badly backed up, queued posts pile up, but the serial thread no longer stalls. Com_fillidx and bFilling are still written by the worker and presumably reset in ComRcvTimer_Tick on the UI thread. I am leaving that sharing as it is here.

A test should feed two valid frames back to back, with different values and the same length. Each label update must reflect its own frame, not the second one twice. A second test should keep data arriving while the form closes and check that nothing hangs and nothing throws from the receive thread. A third should send a header followed by a stalled payload and confirm the timer still discards it. The same checks apply to the other forms changed alongside this one.